The CRM code and its tests carry many casts that do nothing, such as casting a value to IComponent when it is already one, or casting to a base interface just to read a property. They hide intent and make the code harder to read. These redundant casts should be cleaned up with no change in behaviour.

In this test, the assertions for LinkedAttachments and InspectionLinkedAttachments call Cast<IComponent>().Single(), which already returns an IComponent. The code then wraps the result in a second (IComponent) cast before calling GetDataValue("ATTCHMTKEY"), and that cast adds nothing. Elsewhere the same pattern shows up as casts to IComponentCode, IServiceRequestBase, IEmployeeBase or IComponent around values that are probably already typed to expose those members, plus (short)(0) casts on integer literals. I want to drop only the casts the compiler does not need, so overload resolution and runtime behaviour stay the same.

I am keeping the ServiceRequestInspection cast in the third assertion. ServReqInspKey is not on IComponent, so that cast does real work. Casting null where an overload might become ambiguous also needs a check, and the NewComponent call taking null needs the build to confirm it still binds to the same overload. The existing test should pass unchanged. It already checks the attachment keys and the inspection key after loading, and that is what shows behaviour is preserved.